On machines with a comma-decimal culture such as German, the TimeCycleEditor parses timecycle values like "1.5" using the machine's number format, so it reads them wrong. Values should always be read with a dot as the decimal separator, whatever the system culture, to match the files.

The splitting helper breaks the text on colons, tabs, hashes and spaces, dropping empty pieces. It then passes each piece to Convert.ToDouble with no format provider, so the thread's current culture decides the decimal separator. Under de-DE, "1.5" probably reads as fifteen instead of one and a half, because the dot is taken as a group separator. The file format uses dots, so the machine's locale must not affect how it is read. I pass CultureInfo.InvariantCulture, which fixes the format. I could instead set the thread culture once at startup, but that would change every other piece of culture-sensitive UI formatting too. I also update the comment to say that a dot is the separator. An empty string still gives an empty list.

Reading alone is only half the work. The grid edit writes the value back with value.ToString(), which uses the current culture, so that has to use the invariant culture too. Otherwise a comma ends up in the file and later reads wrong. The LayoutNodeExporter has the same problem: Double.Parse in set_string and ToString on the coordinates both depend on the culture. A test should run the exporter under "" and under "de-DE" and expect the same dot-decimal output. It should also restore the thread culture afterwards so it does not leak into other tests. A parse test for this helper under de-DE would pin "1.5:2  3" to 1.5, 2 and 3.